In the grsvr6Lib interop interfaces, IGRTextBox included, hidden members such as _ObjSave, _ObjLoad, _RealViewBackColor, _ControlHandle, _ExportXlsFormat and _FetchExportData carry their TypeLibFunc attribute as a bare number (64, 0x40, or a short cast of it). A reader cannot tell that this means "hidden" without looking up the flag table, and the notation differs from file to file. The attribute should say what it means, by name and in one consistent form, while the COM metadata stays exactly the same.

In IGRTextBox, the hidden methods _ObjSave, _ObjLoad and _FetchExportData, and the getters of _RealViewBackColor, _ControlHandle and _ExportXlsFormat, are all marked TypeLibFunc(64). That value is the hidden flag, so these members do not show up to type-library browsers or IntelliSense-style tools. The raw number hides that intent. The sibling interfaces make it worse: IGRPictureBox uses (short) 0x40, others use 0x40 or ((short)(64)), and IGRSummaryBox and the rest use 64. They all produce the same flag, but nobody can see that at a glance.

My plan is to change every one of these to TypeLibFunc(TypeLibFuncFlags.FHidden). TypeLibFuncAttribute has a constructor that takes the TypeLibFuncFlags enum, and FHidden has the value 0x40. The emitted metadata value stays the same and only the readability changes. I could have added a local const or a comment next to each number, but the framework already has a named enum member for exactly this, so using it directly is simpler and matches what the attribute expects. I am leaving DispId values, ComAliasName and MarshalAs alone. I am also not touching the TypeLibType values on the interfaces, apart from dropping the short cast in IGRPictureBox's TypeLibType(0x10c0), because that does not change its value.

Several files follow the same pattern: IGRTextBox, IGRSummaryBox, IGRPictureBox and other control and section interfaces. All of them get the same treatment so no numeric form is left behind, and a project-wide search for TypeLibFunc( with a numeric argument should come back empty. Nothing here has any runtime behaviour to test. The useful check is that the build succeeds and that reflection still reports flag value 64 on each of these members, matching the value before the change.